A test comment about reopening a chip reads awkwardly and is misleading. "The chip as a saved project opens it again" does not say clearly that the chip is rebuilt from its saved structure, the way Open project does. It should state plainly what the test checks, so readers can follow the test.

In this test a chip is edited through a grid. Then it is recreated via SystemFactory.CreateSingleDeviceSystem fed with a ChipStructurePersistence of the original chip. The assertions check that the result is an XmlFileDefinedChip with the same write address. The comment above that step says "The chip as a saved project opens it again". That phrase is garbled: the subject is confused, and it does not say that the reopening mirrors what Open project does.

Only the comment needs to change. I'll reword it to say that the chip, opened again from its saved structure as Open project does, gets its pages from that structure. I assume Open project goes through the same persistence path, but I should confirm that before writing it in. The code and assertions stay untouched, so behaviour and test outcome don't change, and no new test is needed.